Callers of the item tips panel have to pass `isBind` every time, even when it doesn't apply. Callers of the furniture tips popup likewise have to pass a clicked object when none exists. This clutters call sites and adds noise. Both should be callable with only the essential arguments: an item id or config plus the clicked object for item tips, and just the furniture id for furniture tips. The behaviour for existing full-argument calls must not change.

Both `TipsPanelShow` overloads, the one taking an int item id and the one taking a `Database.Cfgitem`, require a `bool isBind` positional parameter. Every trailing parameter after it is already optional. `FurnitureTipsShow` requires `GameObject CliObj` even though `isMonopolize` after it is optional. My plan is to give `isBind` a default of false in both `TipsPanelShow` overloads and give `CliObj` a default of null in `FurnitureTipsShow`. I'm not adding new thin overloads. Defaults keep a single signature per entry point, and since the overloads differ in the type of the first parameter, resolution stays unambiguous. The item-slot helpers elsewhere (`ItemSet.SetItem`, `SetTipsItem`) get the same treatment, so the tips calls stay consistent with them.

Edge cases: with `CliObj` null, `FurnitureTipsShow` must not dereference it. I still need to check its body for any positioning logic that reads the clicked object, and guard that path if it does. A false default for `isBind` matches what most callers probably pass, but callers showing bound items still have to pass true explicitly. Defaults are baked into callers at compile time, so callers in another assembly can only leave these arguments out once they are rebuilt against these signatures. A test should confirm three things. A call with only an id and object shows the same tips as an explicit false. `FurnitureTipsShow(id)` opens without throwing. Existing full-argument calls behave as before.